TestStepLib still refers to the TallalorAppUtilClass namespace and to Agilent.Infiniium.AppFW.Basics in many files. We want the library to build against AgtAppUtilClass alone, with no dependency on those namespaces. Helpers such as Utils.Beep and Sicl should keep working as they do now.

This file imports both TallalorAppUtilClass and Agilent.Infiniium.AppFW.Basics. The combo validation handler cancels the event, selects the text, and calls TallalorAppUtilClass.Utils.Beep(0x1f4, 500) before it sets the error provider message. Several sibling step files already use AgtAppUtilClass. So the library mixes two utility namespaces, plus an AppFW.Basics import that we want to drop. The fix is to switch the using directive to AgtAppUtilClass, drop the Basics import, and rename the fully qualified Beep call. That call is written out with its namespace, so changing the using line alone would leave it broken.

I am doing the same sweep across the library. That covers the Sicl references written as TallalorAppUtilClass.Sicl and the CheckSignalStep base. Files that relied on types from Basics probably need local replacements, which is likely why Settings gains a nested Setting class. The unused imports DataIO, ScopeFfile and SymMathLib go too. I still need to check that AgtAppUtilClass provides Utils.Beep with the same signature. A clean build with the old assemblies unreferenced is the main check, along with a check that an invalid combo entry still beeps and shows the error.